The batch detail page for sales invoices no longer builds. The booking sort direction enum now uses Ascending/Descending instead of Asc/Desc. The table grid's search callback also passes different parameters, so the old property reads fail. The batch's bookings need to load, sort and page correctly again.

In SalesInvoiceBatch, the load handler builds an InvoiceBookingSearchRequest from the grid's parameters. It reads parameters.Page, parameters.Direction and parameters.SortBy, and it maps "Asc" to BookingSearchSortDirection.Asc and anything else to Desc. The enum members are now Ascending and Descending. The booking list and invoice batch pages already compare against a sortDirection string and pick the renamed members. The parameters object here probably now exposes lowercase page, sortDirection and sortBy, likely a tuple or positional parameter shape. Its exact type still needs a look before I rely on those names.

I keep the existing logic the same. The page size stays 10, SearchPattern stays BatchId, and the sort field still falls back to "Id" when sortBy is empty. Only "Asc" maps to Ascending, so null or unexpected values still become Descending. I could switch the comparison to the shared TableSortDirection enum instead of strings. That would be a wider refactor, and the sibling pages still compare strings. A test should check that "Asc" gives Ascending, that anything else gives Descending, and that an empty sort falls back to "Id".